The folder-listing code keeps a redundant copy of each subfolder path in a separate variable, and the file imports System.Globalization even though it appears unused. I want this tidied so the loop is easier to read, with the same list contents and suffix marking as today.

In the loop over Directory.GetDirectories(m_processFolder), each subFolder is assigned to subFolderPath, which is declared outside the loop. That variable is then passed to getFolderName in both branches. Whenever it is read, it holds nothing other than the current subFolder, so it is just noise. The comment beside it notes that later paths are rebuilt from the listed name. That stays true once getFolderName receives subFolder directly, so the comment can go along with the variable. The comment about the " *" suffix has to stay, because other code strips exactly those two characters.

I am also dropping using System.Globalization. It is probably unused, but I will confirm the file still builds without it. Behaviour should be identical. A check should show that folders with and without images still list the same names, with " *" only on folders that have no image.